In UserDetailedInfo, StoreID and StoreType are aliases for one value: setting one overwrites the other, and the last write wins. A record can't carry a store's ID and its type at once, so one of them gets lost without any warning. Both should be independent values, as they already are in the other store record class.

Right now the StoreID property in UserDetailedInfo reads and writes _StoreType. Setting StoreType to 4 and then StoreID to 11 leaves both reporting 11. The class summary even carves this pair out as the one exception to "no member derives from another," and the StoreID doc comment describes the shared-field behavior outright. The related class in the same namespace already gives StoreID its own _StoreID field, so I'll match that. I'll add a private _StoreID next to _StoreType and point the StoreID accessors at it. I won't try to derive one value from the other, because nothing suggests a mapping between them.

The comments need updating too. The class summary should drop the StoreID/StoreType exception. The StoreID doc should say the two can differ. The other class's comment says "Unlike UserDetailedInfo" and should now say "As in." The existing test pins the aliasing, so I'll rename it and change it to assert StoreType stays 4 and StoreID stays 11. Any caller that set one and read the other probably needs a look.